When a new UPG file name is generated from the current date and time, cultures that write dates with slashes (such as en-US) produce names like 3/14/2024, which are not valid file names and break saving. Generated names should be valid file names under any culture.

GenerateNewFileNameUPG concatenates DateTime.Now, formatted in the current culture, with the current millisecond. It then replaces dots, colons and spaces with underscores. That covers the time part and dot-separated dates, but many cultures use '/' as the date separator. The slash survives into the name and is taken as a directory separator, so the path is wrong or the write fails.

The smallest fix is one more Replace call for '/', in the same style as the others, plus an updated comment. A better fix would be an invariant format string such as "yyyyMMdd_HHmmss_fff", which would avoid culture dependence and give the millisecond a fixed width. But that changes the name format that other code may expect, so I am keeping the current shape. Some cultures may use other separators such as '-', which is already valid in a file name. A test should set a slash-date culture such as en-US and assert that the result contains no '/', ':', '.' or space.